When a player leaves the Hatchery right after hatching a new pet, the pet's portrait is supposed to be saved to the PetPortraits folder under the pet's id. Today the Hatchery scene can be torn down before the screenshot finishes, so the portrait may be missing or taken from a scene that is already going away. The scene should unload only after the portrait of the new pet has been captured, so every newly hatched pet reliably gets its picture.

In HatcheryLocation.Terminate I start the SnapScreenshot coroutine first, passing it base.Terminate as the callback to run when it finishes. The point is that it can still read _petId and _pet. Then, after removing the ColoringToolsOpened listener, Terminate also calls base.Terminate straight away. So the base teardown runs immediately, and probably starts the scene unload while the coroutine is still waiting to take the shot. The coroutine then calls base.Terminate a second time once it is done. The comment already says it calls base.Terminate "again", which admits the double call.

The fix is to drop the direct base.Terminate call and let the coroutine's callback be the only path to the base teardown. That keeps a single termination and puts it after the capture. I prefer this to waiting inside Terminate or moving the capture earlier in the location flow. The coroutine-with-callback shape is already there, so I only remove the premature call and reword the comment. One thing still needs a look: whether SnapScreenshot reaches its callback on every path, for example when there is no pet. If it doesn't, the location would never unload.

The test should boot the Hatchery with an egg PoofFX that has particle systems. It sets _petId and _pet by reflection to a minimal character with an animator, then goes to BookBrowser and steps until arrival. It should check two things. First, PetPortraits/NewPet.png exists under Data.PDP_PATH. Second, the log line "Captured  Pet Image: NewPet" appears before "Scene Hatchery - Unloading".